The `Enumerations` containers in both the common and the planned-maintenance view-model data code now appear to be types that hold nested enums, not namespaces. This AddJobs view model still imports them as namespaces, so it no longer builds. It should compile again with its enum references unchanged.

Today this file pulls in `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` with ordinary using directives. That only works while they are namespaces. The sibling files now use `using static` on them, so each `Enumerations` is probably a class with nested enum types, and a plain using fails. I switch both directives to `using static` so that the nested enums keep resolving by their short names. I don't fully qualify every enum use, because that would touch far more code and diverge from how the other view models are being fixed.

The risk is name clashes. Importing both containers statically, next to `EvraTo.DataServices.Shared.Enumerations`, can make a short name ambiguous. Other files solve this with aliases such as `JobType` or `TrackerStatus`. I still need to check which enums this file actually references and add an alias wherever the compiler reports ambiguity. The main test is a clean build, with each enum resolving to the same type it did before.